Some local variable names in the scene-building code describe the wrong thing. In the fridge door panel, the size of each board is stored in a variable called `half`, but it holds the board's full height. In the zipper flap builder, the hinged group is called `halves` and the cloth block is called `seam`. Anyone reading or changing these parts has to stop and work out what each name really means. The names should say plainly what each value is: a board height, a flap, a cloth. The geometry, colliders and behaviour must stay exactly as they are now.

In the board loop, each board's size comes from `y < 3 ? 0.13f : hh - 0.39f - 0.03f`. That is the whole vertical size of the board. It is used as the Y scale, and the centre is placed at `yc + half / 2f`. So the name `half` is backwards: dividing it by two is what produces the half-height. A reader who takes the name at its word could "fix" the centre offset and move every board. I am renaming it to `boardHeight`. The centre expression then reads naturally as the bottom edge plus half the height.

In `Flap`, the `Group` call makes a single object whose origin sits on the hinge at the jamb. Each call builds one flap: "FlapLeft" or "FlapRight". Calling it `halves` suggests it holds both halves, which it does not, so I am renaming it to `flap`. The object returned by `Block(..., "Cloth", ...)` is the cloth panel, and its collider is the one added to `parts.Colliders` for PoolZipLook. `seam` describes the join between the two flaps, not this panel, so I am renaming it to `cloth` to match its GameObject name. The `teeth` group is parented to the flap, and the returned transform must be the flap's transform. Both references change along with the name, and the value returned stays the same.

I am choosing renames over restructuring, for example moving the board height into a helper or constant. The bottom-three versus top-board rule is already explained in the comment above `yc` inside the loop. Restructuring would add more risk than a purely cosmetic cleanup should carry. Keeping every expression identical and changing only identifiers guarantees the built scene is byte-for-byte the same. The names I pick also must not clash with anything in scope. `Flap` is the name of the local function, but `flap` is lowercase and lives inside it, so they do not collide. `cloth` and `boardHeight` are probably not already taken in those scopes, though the compiler will tell me if they are.

The same kind of cleanup is happening in sibling partial files of `PocketDimension`. Examples include `hi`/`hx` becoming `x`/`y` in `Disc`, `kitchenPower` becoming `tearLightObject`, and `bookmark` becoming `book`. I should follow the same approach here and touch nothing beyond names. The GameObject name strings ("Board", "Cloth", "Teeth", "FlapLeft", "FlapRight") must stay unchanged, because other code may look those up by name.

There is no behaviour to test directly. A useful check is that the generated hierarchy keeps the same board positions and sizes, and the same collider list in `parts.Colliders`. It should also confirm that `parts.FlapLeft` and `parts.FlapRight` are still the hinge group transforms, so the flaps still swing about the jamb.